Tap, the test and console command that calls a public method on an active component, sometimes calls the wrong overload. If a method name has a single-string overload and the call passes more than one argument, Tap always joins the arguments into one text, even when another overload takes exactly that many arguments. That overload can never be reached. Tap should call the overload whose parameter count matches the arguments, and join them into one text only when no such overload exists. The "#N" suffix for picking the N-th match should also be read the same way in Tap and Click.

Today Tap first looks for a method named methodName that takes one string. If it finds one and more than one argument was given, it replaces the arguments with a single string joined by spaces. Only then does it look for a method whose parameter count equals the argument count. So the joining happens before the exact match is tried. Take a component with both Foo(string) and Foo(a, b). "Type.Foo x y" always becomes Foo("x y"), and the two-parameter overload cannot be called. The doc comment describes the same order, with "a single text takes the rest of the line".

I want to reverse the priority. I collect the methods with that name once. I take the first whose parameter count equals args.Length. Only if none matches and there is more than one argument do I fall back to a one-string overload and join the arguments with spaces. If that fallback also finds nothing, args stays as it was, so the existing "has no public ... taking N arguments" message still reports the count the caller actually passed. I considered keeping the old order and adding a check for an exact-count overload before joining. That needs two lookups and puts the special case first. Listing the methods once and trying exact before fallback reads more directly. I rewrite the doc comment to match: "where no method takes that many, a single text takes them all".

While I'm in Tap, I also handle the "#N" parsing. Tap and Click each parse it on their own, and they disagree. Tap uses IndexOf('#') on the type part, while Click uses LastIndexOf('#') on the path. A Click path containing '#' earlier on is probably why Click uses the last one. I move both into one small static helper that returns the name and sets skip to N - 1, or 0 when there is no '#'. Tap now also splits on the last '#'. This only makes a difference for a type name that contains '#' itself, which is unlikely. As before, a non-numeric N throws from int.Parse. I keep that as it is and don't add handling for it.

Some edge cases stay the same. A call with zero or one argument never joins anything, since the fallback requires args.Length > 1. When several overloads have the same parameter count, the first one returned by GetMethods still wins. The conversion of arguments to parameter types after the method is chosen doesn't change.

A test should pin down three things on a component that has both a one-string overload and a two-parameter overload of one name. First, two arguments reach the two-parameter overload. Second, one argument reaches the string overload. Third, with only the string overload, three arguments arrive as one space-joined text. A test of "Type#2.Method" and "Path#2" should confirm that both Tap and Click hit the second match. The existing tutorial tests that call Tap with "x,y" pointer events are probably unaffected, because those pass a single argument, but they are worth rerunning.